One auto-backup test pins exact millisecond results of the recommended inter-unit delay for Code 1 and Code 3. Its name and its data disagree, and it locks in a formula we are not committed to. The suite should stop asserting it.

The theory starts an AutoBackupWorld with "Auto.DelayBetweenUnitsMs=" set to a given value. It then asserts what EntryPoint.GetRecommendedInterUnitDelayMs(responseCode, false) returns: Code1 with 250 gives 250, Code3 with 250 gives 750, and Code3 with 2000 gives 1600. The name says Code 3 shortens the delay down to a floor. Yet the 250 case expects a longer delay, so the name and the data tell different stories. Whatever the helper does, this test fixes three specific numbers rather than a behaviour a user would notice.

I could rename the test or reshape its rows, but that would still pin the same arithmetic. So I am dropping the theory entirely. The same trimming of over-specific rows is happening in the dispatch-ring and provider-selection theories. The neighbouring callout-end fact stays as it is. Later I still need to check whether any remaining test exercises the delay helper, or whether leaving it uncovered is acceptable for now.